Many test suites copy the same block to get a connection to a local backbone server started as a given application: start the server with the application's Guid, name and version, connect its first data server, and wait for initialization. These copies have drifted apart. Some connect before the server itself reports initialized, and others wait on it first. The shared test fixture should offer this once, consistently, so every suite starts its application the same way.

Today the fixture's Connect() creates a LocalBackboneServer on the dispatcher thread, connects to DataServers[0], and waits for the connection's Initialized event. It never calls StartServer. So every suite that needs a started application writes its own lambda. The player and script manager tests first wait for the server's Initialized and then connect. The lobby, studio and script editor suites call StartServer and connect in the same dispatcher call without waiting for the server. I'll follow the more careful pattern for everyone. The new overload creates the server on the dispatcher and hooks local.Initialized before calling StartServer, so the event can't be missed. It waits using the fixture's Wait and throws a TimeoutException instead of asserting, because the fixture shouldn't depend on the test framework's asserts. The connect-and-wait tail moves into a private Connect(LocalBackboneServer), and the parameterless Connect() goes through it too.

StartServer needs an assembly. Assembly.GetExecutingAssembly() inside the fixture now resolves to the fixture's own assembly, not the calling test project's. That is probably harmless, but it still needs a look. Each caller then collapses to one line and loses its now-unused using directives. Where suites already wait for IsDataServerConnected afterward, they keep doing so. A test should pin down that a started-as-application connection comes back initialized for a known Guid, such as the player's.